Today the game records whether it had an internet connection at each start only in separate keys. The combined "Internet" count is updated only when a connection exists, so offline starts never reach it. Both kinds of start should be counted there. Tests also need a way to simulate a device going offline and to keep that state across a restart.

The test engine's Reset does not set Application.internetReachability. Restart snapshots PlayerPrefs and calls Reset. Nothing there carries the device's connection across, so a test cannot set the device offline and then restart into that state. I am making Reset default to ReachableViaLocalAreaNetwork, so every test starts online as a predictable baseline. Restart saves the reachability before Reset and puts it back afterward, the same way it keeps the PlayerPrefs. This matches the idea of a restart: the game quits and starts again on the same device, and the network does not change because the app relaunched. I also update the doc comment to say this.

On the MetricsManager side, the count now goes into the "Internet" string on every start. A test should set the device offline, restart, then set it online and restart again. It should then expect "0,2,1": two online starts, counting the fresh StartGame and the last restart, and one offline start.